The XL event parser is cluttered with casts that do nothing. Case labels are written as (byte) 0 and similar. Short fields such as impedance, energy, pulse count, heart-rate limits, charge level and lead number are cast to int before being passed on. Enum comparisons elsewhere go through int. All this noise makes the decoding logic harder to read and review, and it hides the places where a conversion really matters. I'd like these redundant conversions gone across the parser and related SDK code. Every event must decode exactly as it does today.

The event-decoding switch reads record fields into locals with evb.GetValueAt and builds the matching event objects. Many of those locals are shorts: sos_ecg_channel (which the PCI branch reassigns with a (short) cast), pulse_count, impedance, energy, hi_limit, low_limit, charge_level and new_lead. Each one is cast with (int) before it goes into a constructor like Measurement, ShockEvent, StartOfSegmentEvent or LeadChangeEvent. The data-type switch uses labels such as (byte) 0, (byte) 1 and (byte) 2. In the SpO2 branch, the limit gets an (int) cast on the return value of GetValueAt. Other code already assigns that return value straight to an int index, so the cast looks redundant there too.

None of these casts changes a value. Short to int is an implicit widening conversion. Integer constant labels convert implicitly to the switch type as long as they are in range, and 0, 1 and 2 fit in a byte, so I expect sos_data_type to be a byte. The casts are just noise, so the fix is to delete them and leave the arithmetic and control flow alone. I don't want to change the parameter types of Measurement or the event constructors to short. That would push the change into the public SDK surface for no gain.

The real risk is overload resolution. An explicit (int) pins the call to an int overload. Without the cast, the compiler picks the best match for short. If Measurement, StartOfSegmentEvent, ShockEvent or LeadChangeEvent have an overload taking short, or a type that short converts to more cheaply, the call could bind somewhere else. I still need to check those constructor sets before I trust the change. The same applies to the ChargeEvent constructor that forwards this(t, null). Dropping the (Measurement) cast on null is only fine if no other two-argument constructor takes a reference type or nullable as its second parameter. Otherwise the call becomes ambiguous or binds to the wrong constructor. A build will catch ambiguity but not a quiet rebind, so I'll read the overloads myself.

In another file, the segment-filtering loop compares sos_event.DataType with SegmentDataType.ECGData through (int) on both sides. Comparing the enum values directly means the same thing, since enum equality compares the underlying values. Any other files that carry the same pattern should get the same treatment so the codebase stays consistent. I'll leave the (short) cast on ECGLeadLUT.Lookup("pci") in place. It is a narrowing conversion and is actually required.

On edge cases, the switch on sos_data_type still needs to reach the default branch for unknown values. That branch builds an UnknownEvent whose message includes the raw type, and it stays untouched. Negative shorts, such as an unexpected impedance or hi_limit, widen with their sign the same way with or without the cast. The heart-rate alarm still attaches both limits. When hi is set, limit comes from hi_limit and low_mes from low_limit. Otherwise they are swapped, so low_mes holds the hi limit. That is odd naming, but it is existing behaviour and not part of this cleanup.

A test should decode one record of each touched type and check the resulting fields. For start-of-segment, check ECG, PCI and audio, including the PCI channel and IsInternalEvent. Also check the shock event's pulse count, impedance, energy and the delivered == 0 flag, the heart-rate high and low alarm limits, the SpO2 low limit, charging and charged energy, and the lead-change value. Values near the top of the short range would show that nothing truncates. A check on the ChargeEvent(t) constructor should confirm it still gives the zero-joule default energy.